When the application is configured with no authentication, pages that require the ordinary user role are denied to everyone, although admin and project-manager pages are granted. In that mode, user-level access should be granted to every user too, so those pages become usable again.

Right now UserAuthorizationHandler checks the configuration service, and when UseAuthenticationNone is set it calls context.Fail(). That is an explicit failure, so no other handler can grant the requirement. The class summary even calls this out as different from the admin and project-manager handlers, which grant their requirements in that mode. The result is that with no authentication configured, anything guarded by UserAuthorizationRequirement is always denied. That makes no sense when admin-level access is granted in the same mode.

The fix is to call context.Succeed(requirement) in that branch and rewrite the summary and inline comment so they say the handler behaves like the other two. I keep the existing branch order. The earlier branch stays as it is, and the role-claim check for IXLALIX_ROLE_USER still applies when authentication is configured. A test should cover two cases. With UseAuthenticationNone, an unauthenticated user succeeds for this requirement. With authentication enabled, a user without the role claim still does not succeed.